When a build is rebuilt from an incomplete build, the old build is renamed and soft-deleted right at the start, before any of the checks that can refuse the new build. If a check then refuses, the original build is left deleted and renamed and no replacement exists. The old build should only be retired once the new build is actually going ahead.

At the top of the build creation method, when an incompleteBuildId is given, the code loads the old build and records its version in incompleteBuildVersion. It then immediately appends a hyphen and eight random letters to the old build's Version, sets IsDeleted and calls Save(). That frees the version for the uniqueness check, which ignores deleted builds. But a long stretch of validation sits between that point and the actual creation. Any refusal in that stretch leaves the old build deleted and renamed, with nothing replacing it. The rename and delete also go through Save() straight away, so they stay in place even though the build is refused.

I'll move that block to just before the distributed-lock section, right after accountQueuedJobs is created. By then no check has refused the build, and the old build is still retired before the locked uniqueness check runs. The early part keeps reading the version into incompleteBuildVersion, so later code that uses the old version is unaffected. The statement that assigns incompleteBuild.Version twice is redundant, but I'll keep it as it is. A test should refuse a rebuild through one of the validation checks and assert that the old build keeps its version and is not deleted. A second test should confirm that a successful rebuild still takes over the old version.